The game-saving script still depends on the Boo.Lang runtime libraries, and GameManager has the same dependency. That means an extra runtime library has to ship with the game just so these scripts compile. We want the save-on-quit code to be ordinary C#, with no Boo.Lang references at all. Save data must stay fully compatible. Every PlayerPrefs key and value written when the application quits has to stay exactly as it is today, so existing players' saves still load. The code should also be easier to read and maintain.

OnApplicationQuit in GameSaver writes the game state to PlayerPrefs. It writes scalar values from gui_manager_ref and GUIManager, then a set of int arrays through PlayerPrefsX. It then goes through each tagged object group: Coin, BonusCoin, BonusXP15, BonusXp30, CoinGift, CoinShower, CoinWalls, GiantCoin and gift. For each group it stores a running count, a position, and either a rotation or, for gifts, a name, under keys built from a prefix and countObjects. Those keys are built with RuntimeServices.op_Addition(prefix, countObjects) followed by "as string". That call is the reason the file imports Boo.Lang.Runtime. Boo.Lang itself looks unused here.

The scalar writes use System.Convert.ToInt32 and System.Convert.ToSingle. They pass straight into PlayerPrefs.SetInt and SetFloat, so the fields are probably already int and float. I still need to check the declarations in GUIManager before I drop the conversions. If any of them is a double or a long, the plain call will fail to compile, or it will need an explicit cast like the one for_next_level already has. I keep that (int) cast, because for_next_level is evidently not an int. The prize texture name gets the same treatment: string.Empty plus Convert.ToString of a name that is already a string adds nothing. A null texture throws on .name either way, so passing the name directly behaves the same.

For the keys, I use normal C# string concatenation, such as "SmallGoldCoin_Position:" + countObjects. This is the part that has to match exactly. The key text produced from the prefix and the integer must be identical to what op_Addition produced, or existing saves become unreadable. Integer formatting with the default culture should give the same digits. That is the main thing I want a test to confirm.

The "as GameObject[]" casts go away because FindGameObjectsWithTag already returns GameObject[]. I rename the single-letter loop variables and their paired bounds (p/pValue, s/sValue, ax/axValue and so on) to index and count. Each loop declares its own variables, so reusing the same names causes no conflict.

The code also calls FindGameObjectsWithTag several times per iteration. Caching the array once per group would be cleaner and cheaper. I am deliberately not doing that here. The goal is a behavior-preserving removal of the runtime dependency, and changing when the scene is queried in the quit path is a separate decision. The order of writes, the countObjects increments and the resets to zero all stay as they are. So do the PlayerPrefsX array calls.

GameManager also imports Boo.Lang and needs that import removed. Other scripts probably reference Boo.Lang or RuntimeServices too and need a search. Once nothing uses the library, it can be dropped from the project. A useful test populates a scene with a known number of objects under a couple of the tags and sets known scalar values. It then triggers OnApplicationQuit and checks that the exact keys exist with the expected values: for example "SmallGoldCoin_Position:0", "gift_name0", "Coins_Available" and "level_clear_prize_texture". Loading that data back through the existing load path should restore the same objects.